When posting a goods-in receipt and the database refuses one of its changes part way through, the user is not reliably told, and the receipt can end up half posted. A failed post should show the usual error message and leave nothing posted, with the references still listed, so the user can simply post again once the problem is fixed.

Posting a receipt probably works through the reference's lines one at a time: it writes stock levels, writes goods-in values and marks the GoodsIn rows Posted. Nothing seems to hold these together. If the stock-level insert for one item fails, earlier work probably stays in place and the exception may escape without the standard error dialog. The fix I want is to run the whole post as one unit. On failure it should roll back, show the "Error: The following error occurred:" message, close the connection in a finally (as ClearDown now does) and leave the reference combo untouched. Checking the rows beforehand would not cover failures that only the database raises.

The test uses Db.Refuse to make the database abort the StockLevels insert for P100. It answers the prompts in order and expects the second dialog to be the error. It then checks that no GoodsIn row is Posted, GoodsInValues is empty, and cmbGoodsInReferenceNumbers still lists GRN1 and GRN2. After the trigger is dropped, a second post must mark both GRN1 rows posted. This shows that the failure left no open connection or partly committed state behind.